The call tree's data source is out of step with the revised data-access API. The transaction lock mode it asks for and the named arguments it passes to the item provider and the aggregation visitor no longer match. It should build again and open its read transaction the same way the call list aggregation does, with the call tree loading and aggregating as before.

Right now the tree source does three things. It asks the item provider for the root item with a named argument `context: null`. It opens the aggregation transaction with `LockMode.ReadCommitted`. It starts the visitor with `rootId: null`. The call list aggregation source is moving to an explicit `LockMode.Read`, and its call-type check now compares against `CallType.Method`. So the data layer's naming has probably been reworked, and these call sites have to follow. I only rename at each call site and keep null as the value in both calls. Passing null still means "start at the top": no parent node for the root item, and no starting call tree node for the visitor. The existing comments about a null root id and an empty item list still hold.

For the lock mode, I pick `LockMode.Read` so both aggregation paths read under the same mode. I still need to check what `Read` guarantees compared with the old read-committed mode. The thread filter table and the statistic reader share this transaction, so a weaker mode could let them see inconsistent data. A test should pin down that a null root still yields the whole tree's maximums and that an empty provider result still returns a tree.